The MAC-address formatting in the GUI renders values with double colons, like "00::12::34::56::78::AB". That does not match the standard MAC notation, so it looks wrong to users and is hard to compare or paste elsewhere. It should show six hex byte pairs separated by single colons.

The method takes `macHex` as a long and gets its bytes with `BitConverter.GetBytes`. It reverses them so the most significant byte comes first. It then formats all eight bytes with `BitConverter.ToString` and replaces each "-" with "::". To drop the two unused high bytes it checks for a leading "00::00::" and takes `Substring(8)`. The output is six bytes, but the separator is wrong for MAC notation. The simplest fix is to replace "-" with a single ":". The prefix check becomes "00:00:", and since that prefix is 6 characters, the substring offset becomes 6. The prefix string and the offset must change together or the result will be misaligned.

When the high two bytes are not both zero, the prefix is kept, and the output still has eight groups. That behaviour stays as it is. A test should pin down the exact shape: six two-character uppercase hex groups joined by single colons. Input conversion still accepts "00::1A::2B", so that path probably needs its own review.